The test helper that drives the Player's GUI can only open the Player's main form. We now want to test the builder's emulator, which plays the same cartridges in another window, with the same tooling: a folder of cartridges, its own GUI thread, parts reached by name, and modal boxes answered. The helper should accept whatever window a test opens. Every window left open at the end should be closed cleanly, including ones the opened window creates itself. Fields declared in base classes should also be reachable. Existing Player tests must keep working unchanged.

Today Handset.Run creates a temp folder, lets the test write cartridges into it, then constructs frmMain over that folder and shows it. It runs a timer that answers modal boxes and, in the finally block, closes Main if it is not disposed before deleting the folder. Get and Call both reflect on Main, and Get reads a field straight from the object's own type with GetField.

The emulator tests need something else. They have to build the builder's frmMain, point the cartridge file name at the helper's folder, click the Emulator menu item and then treat the resulting frmEmulator as the window under test. So I add an overload of Run that takes a Func<Handset, Form> that opens the window. The existing Run passes h => new frmMain(h.Folder), so nothing changes for the Player tests. The field becomes Window, typed Form, and Main stays as a property that casts Window to frmMain. That keeps existing call sites compiling, and Get and Call now target Window. I prefer this to a generic Handset<T>, which would ripple through every existing test signature.

Cleanup is the delicate part. With the emulator, the builder's main form stays open alongside the window under test, so closing only Window would leave the builder open. I close every form in Application.OpenForms that is not disposed. I snapshot the collection with ToList first, because closing a form mutates it. I also go newest first: on Mono, closing an owner closes the windows it owns without raising their events, so children have to close before their owners to get their normal closing logic. The list of open forms still depends on insertion order, and I'm relying on OpenForms keeping open order.

Get also has to find fields the emulator's controls inherit. For example, the emulator's uWigGame now derives from Player.Controls.uWigGame, so private fields declared in the Player base are invisible to GetField on the derived type. I walk BaseType until the field is found. A misspelled name now walks past object and fails with a null type rather than a null field, which is acceptable in a test helper. CallOn still searches only the runtime type's methods, which suits the handlers the tests invoke, such as pbScreen_MouseUp.

Tests should pin down two things. The existing Player tests must pass untouched through the old Run. The new emulator tests must open frmEmulator through the builder, and after each test no stray forms may remain, so the next test on a fresh thread starts clean. That means the folder is deleted only after every window that reads from it has closed.